The page and book-settings tests carry internal planning labels ("J12", "J17") in their method names and class summary. Those labels mean nothing to anyone reading test output or the code. The names and the summary should describe what each test checks.

PageJobsTests has a summary comment that starts with "J12" and "J17", and two test methods named J12_PageSetupIsSavedAndReadBack and J17_BookWideSettings. The tests themselves are fine. The trouble is that the prefixes are work-item codes that have no meaning outside whatever plan produced them, so failures in the test runner read poorly and the summary points at nothing. I'll drop the prefixes and keep the descriptive part: PageSetupIsSavedAndReadBack, BookWideSettings, and a summary that just says "page setup and printing settings, and book-wide settings and ErrorNo." I'm not adding a different naming scheme, because the remaining words already say what each test covers.

The test bodies stay as they are, so there's no new behaviour to test. The other changed files probably carry the same labels in their test names or comments. I still need to search for them, and for any filter, trait or script that selects tests by the old "J12_" or "J17_" names, so that nothing breaks silently when the names change.